In ContrastPvr's raycast click handling, the object hit by the ray is held in a variable called goB. The name says nothing about what it holds, so the click-dispatch code is hard to read. It should read clearly, and the click behaviour must not change.

Right now the update loop casts a ray and draws a debug line to hitInfo.point. It then stores hitInfo.collider.gameObject in a local called goB. When controller 0's trigger or the left mouse button goes down, it logs the name, sets noGOClick to true, and calls EventCollider on the object's Contrast4ItemL if one is present. The logic is fine. The only problem is that goB is an unclear name next to a comment that talks about "the hit collider's own object".

I am renaming it to hitObject and updating its uses in the log call and in the two GetComponent<Contrast4ItemL>() calls. The variable is local to this block, so no other file is affected.

I could also cache the GetComponent result to avoid the second lookup, but that would be a behavioural tweak beyond the rename, so I'm leaving it. The log text stays identical. There is nothing new to test. A manual check that clicking a Contrast4ItemL still fires EventCollider is enough.